Stopped setups are saved with a status the daily report can't read. It shows up as the alias "hitstop" instead of "miss". Pinned convergence runs have a similar mismatch, so open counts come out wrong. Saved statuses should always use the engine's own names.

SetupHit.ToRecord writes Status as Status.ToString().ToLowerInvariant(). The App declares alias names that share the enum's numeric values. When two names share a value, ToString can return either one, so a Miss may come out as "hitStop". The session files and the daily report only understand the engine's names. I want a helper that takes the first declared public static field whose value matches, lowercases its name, and falls back to ToString. That gives a stable, canonical name without having to list the aliases by hand.

The daily report has the same problem when it reads a run status from JSON. I'll have it try to parse the value as a ConvergenceStatus, ignoring case, and canonicalise it on success. Anything that doesn't parse keeps the old lowercase behaviour. A test should save a stopped Miss setup and a Pin run, load the report, and check that the setup's status is "miss" and that the open counts come back as no open setups and one open run.